Listing all stored objects of a type can bring back objects that were deleted. If an object's registry key is removed between reading the subkey names and reading each object, the listing creates it again as an empty key. Deleted objects should stay deleted and be skipped.

GetAllObjects opens the type's key with CreateSubKey, reads the subkey names into keyList, and then loops over them, calling CreateSubKey on each name. If another process or thread deletes an object's key after the names are read, that call silently creates an empty key again. The null check on objKey never fires, and a phantom object comes back both in the registry and in the returned list. To fix this I switch the per-object call to OpenSubKey. It returns null for a missing key, so the existing `if(objKey != null)` check skips that entry.

The outer CreateSubKey on FullKeyName stays, because creating the type's container key when it is absent is intended. I am not fixing the unclosed keys here, and I update the comment to say so. A test should delete one object's key after enumeration and check that the result leaves it out and that no empty key is recreated.